In the Properties panel, the Surface Edit buttons for the selected surface don't actually edit it. Each tool button only switches the drawing panel's generic active tool, and "Geri Al" undoes the last drawing change. Both should act on the selected surface's own edits: start the chosen tool on that surface and undo that surface's last edit.

Right now each Surface Edit button created in the command loop sets cizimPaneli1.AktifArac to the command's CizimAraci, and "Geri Al" calls cizimPaneli1.GeriAl(). That ties the buttons to the generic drawing tool and the drawing-wide undo. A click can therefore undo a line drawn elsewhere instead of the surface edit. It also never records the change against the surface's list of edits, which the Araç Alanı Düzenlemeler node manages.

I'll route both through _seciliYuzey. A tool button will call YuzeyAraciniBaslat(_seciliYuzey, arac), and undo will call YuzeyDuzenlemesiniGeriAl(_seciliYuzey), the same helper that "Düzenleme Sil" uses. Both calls are guarded by a null check so that a click with no surface selected does nothing. The DXF using in this file looks unneeded, so I'll drop it and then confirm the build. A test should check that undo removes the surface's last edit and leaves other drawing objects untouched.